The test `Cell` objects still set their position through a member named `Coord`. The cell type now exposes it as `Coordinates`, the name the road-construction tests also use, so the suite no longer builds. Every test that places cells needs to use the current name so the whole suite compiles and runs again.

This test sets up a predator scenario. It creates a `TimeManager` with `SpeedFactor` 2 and a fresh `LevelMap`, builds two cells at staggered (0,0) and (1,0), puts the predator on the second, and adds both cells to the level. The cells are built with an object initializer that assigns `Coord`. That member has been renamed to `Coordinates` on the cell type, probably to match what the game's own cell calls it. The new road-construction tests already build cells by `Coordinates`, so the old initializer no longer compiles.

I could add a `Coord` alias on the cell type so old tests keep compiling. I'd rather not, because that keeps two names for one field and hides any drift from the real name. So I only swap the initializer member here and leave the coordinate values unchanged. The same rename has to go through the other test files: the cell helpers, the monument-road check, the selection-flow test (including its `_currMouseCoord` reflection set), and the irrigation-ditch sprite test. Any remaining `Coord` uses elsewhere still need a look. No behaviour should change, so the existing tests should pass unchanged.